When Word document printing is turned off for a site, printing Borrowing Receives should still move article requests from "Awaiting Post Receipt Processing" to "In Transit to Pickup Location" without raising any error, even when a receives template is configured. Today nothing verifies this combination, so a regression could bring back spurious errors or leave requests stuck in the queue during routine receiving.

Our printing tests cover the normal Borrowing Receives path, but not the case where the AutoPrintWordDocuments customization is "No" while a receives document template is still set for articles. That configuration is probably common at sites that print manually, so I want a test. It creates an article request in "Awaiting Post Receipt Processing", points BorrowingPrintReceivesDocsArticle at an empty temporary Receives.doc, sets AutoPrintWordDocuments to No for the ILL NVTGC, and reloads the customization cache. It then calls Printing.PrintRequests for "Borrowing Receives" and checks that the request moves on to "In Transit to Pickup Location".

The test has to clean up after itself. It deletes both customization keys before inserting them, and deletes them again in a finally block followed by another cache preload, so later tests are not left with Word printing disabled. For messages I don't assert that none appear. With an empty template, a "Warning: The number of fields" message may reasonably still show up. So I assert that every captured message starts with that prefix, which lets the warning through but fails on any real error. The template is written empty on purpose, which keeps the test free of any Word dependency.